The pump worker does nothing by himself. Once the level has started and a pump is built, he should go to a free pump on his own, run it, and bring the water home. The water he brings back should then show up in the level's water stock with the usual resource indicator. Today he never sets out unprompted, and the water he carries never reaches the stock, so pumps give the player nothing.

Today Waterguy can be sent to a pump. There he starts the pump's spawner with OnSpawnEnd as the callback and pumps until the spawn ends, and he probably sets m_HasWater before heading home. Nothing makes him set out on his own, though. When he arrives, OnArrival only calls the base and goes idle if he has no target, so the water he carries is never handed over. I want him to pick work himself. In Update, if he is at home, not Busy, carrying nothing, and GameWorld says the level is started, he scans the Pump objects. He takes the first one that is not dead and not Reserved, and only if Goto accepts it. He marks it Reserved only after Goto succeeds, so that an unreachable pump isn't locked out for everyone and two waterguys don't claim the same one. I still need to check that Reserved is cleared when pumping ends.

In OnArrival, when he is home and holds water, I clear m_HasWater first and then add one Water through ResourceManager.AddSpecialResource. I also spawn the resource indicator with a six-slot array that has Water set to 1. A test should start a level with a pump and a waterguy, let the spawn finish, and assert that water rises by exactly one and that he then goes out again.